Two local variables in the cursed ring prototype have names that say nothing useful or are misleading. The ring's item component, added to the prefab, is called `scan`, though the scan node is built right after it. The temporary object that plays the Gollum voice line is called `game`. Anyone reading the prefab setup or the audio playback has to work out what these refer to. They should have names that say what they hold, and nothing about behaviour should change.

In the prefab setup, the `CursedRingItem` added to `RingPrefab` goes into a local called `scan`. That local then gets the item properties, grab flags, `propBody`, colliders, main renderer and original scale. The next block builds a `GameObject` named "ScanNode", so `scan` reads as if it belonged to the scan node rather than the grabbable item. In `Play`, the throwaway `GameObject` named "GollumStimme" that carries the `AudioSource` is called `game`. That is vague and easy to mistake for some game-wide object. Neither name causes a bug, but both slow down anyone reading the code.

I rename `scan` to `ringItem` because it holds the ring's item component. I rename `game` to `voice` because the object exists only to play one voice clip at a position. I keep these as plain local renames. Restructuring the setup, for example pulling the component setup into a helper, would mix a behaviour-neutral cleanup with real changes.

Both variables are method locals, so nothing outside these methods can refer to them. I still have to update every use inside each method, including the `Destroy` call that frees the voice object after `clips[cue].length + 0.25f`. The GameObject name strings, the field values and the index check on `cue` stay exactly as they are. A test only needs to show that behaviour is unchanged: the prefab still carries a configured `CursedRingItem`, and a valid cue still spawns and later destroys its temporary audio object.